The formula calculator dialog for a quota item does not behave as expected. Opening it for a component replaces the formula the caller has already set with the string passed in, and that string is really the component's property kind (属性类型), so the formula is lost. The component name shown comes from the old modeling lookup rather than from this product's component classes. The dialog's result and formula also change without telling the view, so bindings such as closing on confirm do not react. The caller's formula should survive, the correct name should appear, and the view should update.

Right now `Initialize(ComponentType component, string data)` sets `CurrentComponent`, takes `ComponentName` from `component.ObjectNameCN`, and writes `data` into `CalculatorFormula`. The caller sets the formula first and then passes the component's kind as `data`, so the kind overwrites the formula. `DialogResult` and `CalculatorFormula` are plain auto-properties, so when a command sets them the view is never told. A window that closes through a binding on `DialogResult`, or a text box showing the formula, goes stale. The name also depends on `ObjectNameCN` from the Modeling and DB namespaces. Those are the older source, not the component classes the rest of the method UI now uses.

My plan is to import `IComponentGroupManager`, the same way the other calculator/conversion view model now does. `Initialize` will look up the class with `GetComponent(component)` and use its `Name`. I will store `data` in `Sxlx`, and an empty string there means no kind. `CalculatorFormula` stays as the caller left it. `GetComponent` can return null for a type with no registered class, so I fall back to `component.ToString()` rather than throwing. I raise `PropertyChanged` for `ComponentName` explicitly, because I am not changing its setter. I will back `DialogResult` and `CalculatorFormula` with fields that raise change notification, which matches the conversion view model. The Core.DB and Modeling usings can then go. A using for the MethodCommon views namespace probably serves the dialog hookup, but I still need to check that.

Callers still need a look. Any caller that relied on passing a formula through `data` has to set `CalculatorFormula` before calling, and the view should bind `Sxlx` wherever it showed the kind. Tests should pin down four things. `Initialize` leaves a previously set `CalculatorFormula` untouched. `ComponentName` comes from the class, or falls back to the type's string when the manager returns null. `Sxlx` receives `data`. `PropertyChanged` fires for `DialogResult`, `CalculatorFormula` and `ComponentName`.